When a video conversion is given an output folder relative to the working folder, the completion callback gets a path that does not point at the written file. Callers, such as the scene recorder, need the exact path of the video that was produced.

Both converters finish by calling options.cb with Path.Combine(outputDir, outputFile) when outputFile is not null. outputFile probably already carries the output folder, so the folder gets prefixed twice. With an absolute folder the problem stays hidden, because Path.Combine returns its second argument when that argument is rooted. With a relative folder like "video", the caller gets a path such as video/video/…, which does not exist. I will hand outputFile to the callback as it is, in both places, and keep null meaning failure. Combining only when the path is not rooted would just keep a redundant step.

The test switches Environment.CurrentDirectory to the temp folder and restores it in a finally block. It converts the saved jpg with outputDir "video" and waits for the callback. It maps a null result to an empty string so the wait still ends, and then asserts File.Exists on the path it gets back. It also checks that the timeline credits are unchanged afterwards.